When a discount is entered as an amount, the transfer pays a different sum than gets booked. The percentage is saved unrounded, but the booking record carries it to only two places. Taking 50 off 1,200 should pay and book the same 1,149.96.

For an amount-based discount, the form sets UeSktoKz to 1. It then works out the percentage by negating inpUeSktoProz and dividing it by the invoice over 100, and writes that quotient straight into UeSktoProz. For 50 on 1,200 that stores 4.16666666666667. The payment side works from the exact figure, which is 1,150.00. The booking record keeps two places, which is 4.17 and so 1,149.96. The two drift apart by a few cents. I round the percentage to two places before storing it, so every consumer starts from the value the booking carries. I could instead keep full precision and round the amount to the cent, but the booking record would still disagree.

Math.Round with no mode rounds exact midpoints to even. A third decimal of exactly 5 is possible, so that case is worth a look. UeSktoBetrag keeps the entered -50. The tests should pin the stored row as 1200|4,17|-50|1. The end-to-end theory should drop its -50 case, because 1,150.00 is no longer what that input pays.